The map markers for a level's stops (starting stop, gas station, repair shop, sleeping point) only reflect each stop's state at the moment the map is set up. As objectives progress and stops are switched on or off, the map keeps showing the old picture, so players see markers for stops they can't use yet and miss the next one. The markers should follow the stops' current state while the level is played.

Today setMap finds the level's Sleep, Repair, StartingStop and GasStation children with transform.Find into local variables. It sets each marker from that child's activeSelf once, then drops the references. checkMapPoints exists but its body is empty, so nothing refreshes the markers later. Elsewhere, finishing a stop's progress bar enables the next objective. In level 1, GasStation goes from inactive to active after the bar fills. The gasStation marker never learns about it.

I'll promote the four stop transforms to fields, have setMap assign them instead of locals, and let checkMapPoints copy each stop's activeSelf onto startingPosition, gasStation, repairShop and sleepingPoint. Keeping references is better than repeating the four Find calls on every check: they are cheap to store, and Find only searches direct children anyway. The one case I must handle is checkMapPoints running before setMap, while no level is chosen. Then the fields are still null, so I return early. I test startPoint because setMap assigns all four together. endPoint stays local, since the ending marker isn't part of this sync. A test should drive to StartingStop, wait for the bar, and assert that the gasStation marker turns active together with Level1/GasStation. It should also check that nothing throws before a level is set.